A bounding-box calculator part can claim payloads that are not of its generic type, because `Supports` only consults its predicate. Dispatch then hands the wrong payload to a part whose calculation expects `T`. Each part should claim only payloads of its own type.

Today `BoundingBoxCalculatorPart<T>.Supports` returns whatever `_supports(node, lod)` says, and the field's comment even states the predicate is the only filter, so one part may claim any payload type. The calculation in the derived class still works on `T`. A predicate written loosely, for example one that only checks the LOD, makes the part claim foreign payloads. The calculation then probably fails on a cast or computes nonsense. The base class knows `T` and can guard this itself, rather than trusting every subclass predicate to repeat the type check.

So I'll make `Supports` require `node is T` before it evaluates the predicate. That also spares predicates from running on payloads they were never meant to see. A null node now yields false rather than reaching the predicate. I'll update both comments to say the predicate only filters payloads already of type `T`. A test should show that a part whose predicate always returns true still rejects a payload of another type and accepts one of `T`.